The mixed-pallet move test reads poorly. It wraps a single detail id in a one-element array and indexes into it everywhere. The full colon-joined list of detail ids is built by a query nested inside an interpolated URL string. This makes it hard to see which requests act on one detail line and which act on all of them. Please tidy the test so each value has a clear, descriptive name and the request URLs are easy to follow. Every request and every assertion should stay exactly as it is.

Today the test signs in, saves a detail for the pallet, then queries `min(ids)` from `dbo.outmixed_d` and stores it as the only element of an array called `lines`. It uses `lines[0]` for the move-the-cinvcode page, the top-refresh call, and the delete-detail call. The array adds nothing: nothing ever adds a second element and nothing loops over it. The name `lines` also clashes in meaning with `line`, which already holds the end site from `EndSite("4")`. Meanwhile the `string_agg(ids, ':') || ':'` query sits inline inside the `move` URL. A reader has to unpick nested interpolation to see that this request sends every detail id, not one.

I plan to replace the array with a plain `first` scalar and to lift the aggregate query into its own `chosen` variable. The `move` URL then just interpolates `chosen`. I considered keeping an array and adding the aggregate to it. That would only swap one kind of indexing for another and would still hide the difference between the single-id calls and the all-ids call.

The order of work changes a little. The aggregate query now runs before the first page request, not while `move` is built. Both queries run after `OutMixedDetailSave` has returned "保存成功", so the detail rows exist at that point and the result should be the same. Nothing between those two points looks like it inserts or removes detail rows, though that is worth a quick check. The status and `cmd_mst` assertions, the repeated "正在移料!" check, the delete refusal and the submit refusal all stay unchanged. This is a pure readability refactor, so the test must still pass as before, and its assertions keep pinning the moving status, the AGV site, cstatus 5 and the command row format.